The result-building calls in the metadata and listing code use a method called `LD` to record each named value on the row being built before it is pushed. The name tells a reader nothing, so it is hard to review or change code that writes column, table or group metadata. It is not obvious that each call just sets one named property on the current row. The call should have a name that says what it does, used the same way by every caller in the project. Output must stay exactly the same: same property names, same values, same conditions, same row boundaries.

In the column-saving routine of `ODataMetadataBuilder`, each column becomes one output row. The code calls `Context.LD(name, value)` for `ColumnName`, `IsKey`, `DataTypeName`, `Description`, `TableName`, a long run of `other:` keys and more, then calls `Context.PushResult()`. The table-listing helpers work the same way, as do the SharePoint-style field listing and the group listing. Each one sets named values on a context or arguments object and then pushes or ends the row. So `LD` is clearly "set a property on the pending result row", but nothing in the name says so. That is the whole problem: the behaviour is fine, the name is opaque.

I'm renaming the method itself to a descriptive name and updating every call site. I'm not adding a second, well-named method next to `LD`. Keeping both would leave two spellings of one operation and invite new code to use the old one. A private helper inside this one class would fix only this file, while the same pattern appears in several others. The rename is mechanical: the key strings, value expressions and call order all stay as they are. Other terse names in these files, such as `StringHelper.GD`, `row.Dk`, `row.AI`, `context.Lv`, `writer.Gc`, `ColumnRenames.e` and `column.L`, are just as unclear. I'm leaving them alone so this change stays a single, reviewable rename.

Because only the name changes, the conditional logic has to come through untouched. `other:IsValidInWhere` is still written only when `UseETags` is on and the column is named etag. `IsNullable` is written only for non-nullable columns. Collections still report `DataTypeName` as "string". `NumericScale` and `NumericPrecision` still depend on `Position` and `Index` being greater than zero. Entity name and namespace are still written only when `column.Alias` differs from `lastEntityAlias`, which carries across tables in one run. `other:childtable` is still either the reference table or "NOTEXPOSED". Values that may be null, such as `column.Reference` or a description, are passed through as before. How null is handled is up to the method body, and I'm not touching that.

Beyond this file, the method declaration has to be renamed wherever it is defined. That is probably on the arguments/context type used as `Context`, `context` and `args`. I also need to check whether anything overrides or implements `LD`: an interface, a subclass, or a wrapper type. Those must be renamed together, or the compiler will bind calls differently. I should also search for any non-compiled reference to the old name, such as reflection or a string lookup. A plain rename would not catch that, so it still needs a look.

The compiler catches most mistakes. Any call site I miss fails to build once the old name is gone, which is one more reason not to keep an alias. Beyond that, a test should compare full metadata output before and after: same property keys, same values, same number of rows.

That test should cover the subtle paths. Two consecutive columns with the same alias should show the entity name only on the first. A collection column should report "string". A navigation column with an entity set but no reference table should get "NOTEXPOSED". With ETags enabled, the etag column should carry `other:IsValidInWhere`. For the table listings, the ResourceUrl case should still set `other:IsResourceURL` to "true" plus its description. The group listing should still map an `OwnerType` of 0 to "User" and everything else to "Group".